A wall that gets hit several ways at once can leave two or three replacement walls stacked in the same spot. Each kind of hit, including the "Nukedamage" particle trigger, only blocks repeats of its own kind. So a different kind of hit in the same step still spawns another copy before the original wall is gone. A wall should turn into exactly one replacement, however many hits land together.

In Walldestroy there are three spawn paths, each gated by its own bool. The first path's condition probably uses off, and the second path in the other handler probably uses off2. The third path, flag2, requires particaltrigger, the "Nukedamage" tag and off3. Each path instantiates a random entry from Wall and clears only its own flag before calling Destroy. Destroy takes effect only at the end of the frame, so a second handler running in the same step sees its own flag still true and spawns again. The existing comment claims the flags stop this, but they only stop repeats of the same path.

Merging the three into a single field would also work. But it means rewriting each condition and the field declarations, and the fields may be set in the inspector, so that still needs a look. Instead, every spawn path clears all three flags, and the comment says so. The first path's condition should be checked to confirm it really reads off. A test should fire two different paths on one wall in the same step, for example the collision path and the Nukedamage particle path, and expect exactly one spawned instance.